In the laser gun beam-cast code, the local that classifies what the beam hit is named `kind_`. The trailing underscore only exists to avoid clashing with the `kind` parameter, and it reads awkwardly. Give it a clear, descriptive name without changing behaviour.

When `Physics.Raycast` from `eye` along `aim` hits something within `kind.Range` on `LayerManager.MASK_BULLETWEAPON_RAY`, the code checks whether the collider has a `Dam_EnemyDamageLimb`. It stores `BeamHit.Enemy` or `BeamHit.Surface` in a local named `kind_`. That local then goes into the returned tuple along with `start`, `hit.point`, `hit.normal` and `hit`. The underscore is there only because `kind` is already the parameter that holds the gun's settings. Two near-identical names in the same few lines invite a misread, such as passing the gun kind where the hit classification belongs.

I'll name the local after the type it holds, `beamHit`, which keeps it clearly apart from `kind`. A different name for the parameter would also avoid the clash, but that touches the signature and every use of `kind.Range`. The local lives only inside this if-block, so renaming it affects nothing else. The miss branch and the tuple's order stay as they are. This is a pure rename, so the existing hit and miss behaviour only needs to keep compiling and returning the same values.